Stage-type and similar game settings are checked against bare integers across the codebase, for example `it_GameSort == 1` in GoToWorkManager. A reader cannot tell which stage kind a branch applies to, and typos go unnoticed. The goal is for these checks to read by meaning instead of by number, with no change in behaviour. Small local-variable clutter should also be tidied.

In GoToWorkManager, the branch that plays the main BGM and opens the quiz dialog fires when `stageData.it_GameSort == 1` and the Devilking rank/EXE condition holds. The "1" says nothing about which stage kind it means. Other files compare `it_GameSort` to 3 and `it_WeatherSort` to 1 in the same way, and the skill-speed calls use magic numbers too. I want a shared, named set of values in Params, probably enums such as `Params.GameSort` and `Params.WeatherSort`, so every caller can cast, e.g. `(int)Params.GameSort.Boss`. I cast to int at the comparison site rather than retyping `it_GameSort`, because the field is an int in stageData and probably comes from loaded data. The enum members have to map exactly to the old numbers: Boss must equal 1 here, or the branch silently changes.

While I'm in the file, the box-open loop declares a throwaway `go_Box` used once, and I inline it. The loop bounds and the `OnClickItem` calls stay the same. Any test should check that a stage with GameSort 1 still enters the quiz branch under the same Devilking conditions.